Two encrypted log lines that begin with the same text, such as entries written within the same minute and so sharing a time stamp, come out with identical leading bytes. Anyone reading the file can see which lines start alike without decrypting them. Each line's encrypted output should be independent of the others even when the plaintext prefixes match, and the log should still decrypt back to the original text.

Right now the encrypt method turns the UTF-8 content into bytes, calls `CryptographicEngine.Encrypt(symetricKey, contentBytes)` with no IV and Base64-encodes the result. Decrypt does the reverse, also with no IV. With a block mode and no IV, equal opening plaintext blocks give equal ciphertext blocks, and our log lines all open with a time stamp. The fix is to draw 16 random bytes from `CryptographicBuffer.GenerateRandom` for each call and pass them as the IV. I prepend them to the ciphertext before Base64 so every line carries its own IV. A fixed or key-derived IV would bring back the identical first blocks, and storing IVs apart from the lines would add bookkeeping. Sixteen bytes probably matches the algorithm's block size; I should check that against how `algorithm` is set up.

On the decrypt side I split the decoded bytes with `Take(16)` for the IV and `Skip(16)` for the ciphertext, which needs `System.Linq`. Lines written in the old format have no IV prefix, so they will not decrypt under the new scheme. Existing log files probably need attention. The test should keep the round-trip assertions and add a check that two lines with the same time stamp differ in their first 16 bytes.